The request helpers in the TTSDK tool build malformed requests from ordinary parameter values. Query-string values go out raw, so spaces, "&", "=" or non-ASCII text corrupt the URL. JSON bodies put string values into quotes without escaping, so a quote, backslash or newline breaks the JSON. Null values crash form building and come out wrongly in JSON, bools are written as "True"/"False", and long form values are truncated to int. Parameters should arrive at the server exactly as given, with valid URLs, valid JSON, correct null and bool handling, and no loss of range for longs.

Right now the query builder loops over the dictionary and appends each pair with AppendFormat("{0}={1}", kv.Key, kv.Value). The value is never encoded, so any reserved character in it changes how the server splits the parameters. I want to pass each value through System.Convert.ToString and then System.Uri.EscapeDataString. Convert.ToString turns an object into text (it also handles null), and EscapeDataString percent-encodes the result. I leave keys as they are, because they are probably fixed identifiers.

The form builder calls value.GetType() with no null check, so one null entry throws. Skipping nulls is the simplest behaviour that does not crash. I could send an empty field instead, but that would tell the server something different from "no value". The long branch casts to int before AddField, which silently wraps values above int range, such as timestamps in milliseconds or large IDs. I will pass longV.ToString() and use the string overload, which keeps the full value.

GetJsonString quotes strings without escaping them and sends every other value through its ToString text. For a bool in C# that text is "True"/"False", which is not valid JSON. I also want null written as the JSON literal null. I will write a small EscapeJsonString helper that escapes quote and backslash, uses short escapes for \n, \r and \t, and writes any other control character below space as \u plus four hex digits. That covers everything JSON requires and needs no serializer dependency. Non-ASCII text passes through unchanged, which is legal in JSON. Numbers still use ToString, so culture-specific decimal separators for floats may still be a problem. I am not changing that here, but it is worth a look. I will update the doc comment to describe the new rules.

Tests should check that a query value containing "a b&c=d" comes out percent-encoded. Form building should accept a null entry without throwing, and a long above int.MaxValue should keep its full value. The JSON output should be valid and round-trip strings containing quotes, backslashes, newlines and a control character such as \u0001. It should also check that true/false/null come out as lowercase literals and that {a=1, b="x"} still gives {"a":1,"b":"x"}.